The serial port driver passes the bare number 4 as the trace level whenever it logs hex dumps of sent and received bytes. Nobody reading the code can tell which verbosity that means, and it can drift from the level definitions. These calls should use the named verbose trace level, consistent with the other physical IO drivers, and leave trace output unchanged.

Right now Send, the read path that fills a buffer from serialIO.BytesToRead, and the later receive path each call _Tracer.Trace with a hex message from CreateHexMessage and the literal 4 as the level. The other drivers in CommonPhyIO do the same thing, so the meaning of "4" lives in people's heads, not in code. I want every one of these calls to use IOTraceDataDefinition.Verbose. I'm assuming that constant already carries the value 4, so filtering behaves exactly as before. I still need to check its value, because if it differs the change would quietly alter which traces show up. The sibling serial driver and the connection-based driver have the same calls and get the same treatment, so the whole namespace stays consistent.

While I'm in the read method, dataRead stores the result of serialIO.Read and is never used, so I'll drop the assignment and just call Read. One side effect is that we're not checking whether Read returned fewer bytes than the buffer length. That was already true before, and this change doesn't touch it. No logic changes apart from that. A test should pin that Send and the receive paths still emit In/Out hex traces at the verbose level, and that an empty buffer in the serial receive paths still produces no trace.